In BigTradeDays, some local names say the wrong thing about what they hold. The cached result of a per-day fold is called `days`, though it is the folded prints for a single contract and date. In the timestamp-block fold, `block` holds only the first resolved aggressor side of the block, not the block itself. Names that describe their contents make the caching and ordering logic easier to read and review. This is a readability cleanup only: behaviour, caching and emit order must stay exactly the same.

The lookup path tries `_days` keyed by `(contract, tradingDate)`. On a miss it loads ticks from `source` and caches either null or `Fold(ticks)`. Null is stored on purpose, so a missing day is checked only once. The local for this is `days`, which reads like a collection of days when it is really one day's folded big-trade prints. I'll call it `prints`. The dictionary field `_days` can keep its name, because it is a map across days.

In the fold, `block` starts at `Aggressor.Unknown`. It takes the side of the first tick whose side is known, skipping side-less ticks. Afterwards it decides whether the sell total or the buy total is emitted first. The trailing comment already says "the block's first resolved side", so `firstSide` simply states what it is. Adding a comment or making a new helper would not fix the misleading name at each place it is used. The same pattern sits in the coin big-trade fold, and I'm giving it the same name there so the two read alike.

This is a pure rename, so every reference inside each method has to change together. That means the out variable, the assignment, and the return in the lookup, plus the initialiser, the first-sided-tick check, and the sell-first branch in the fold. The existing comments about null caching, double notional, and time-sorted ticks stay as they are. No new test is needed. Existing tests should still show that a block whose first sided tick is a sell emits sell before buy, that a block of only side-less ticks emits nothing, and that a missing tick day loads only once.